The SceneBuilder2 partial class keeps its event backing fields and callbacks under terse, meaningless names such as cxs, cxt, cxu, cxx, cxy, cyb and cyc. This makes the material, mesh, clipping and BVH code hard to read and maintain. These members need descriptive names. Behaviour must not change.

In this file the material property's setter does nothing if the value is unchanged. Otherwise it calls the static delegate cxt with the old instance when both are non-null, assigns the new value, and then calls cxs with the new instance when both are non-null. The comment already calls them callbacks, but nothing in the names says one means "destroyed" and the other "created". The same names appear in the lock-free event add/remove accessors elsewhere, where the backing fields go through Interlocked.CompareExchange. The clipping events (cxx, cxy) have the same naming problem, though their accessors use plain Delegate.Combine and Delegate.Remove rather than Interlocked.CompareExchange, and so do the BVH callbacks (cyb, cyc). I'm going with unityMaterialDestroyed and unityMaterialCreated here, and with matching names in the other files, because those names state the meaning at each call site.

This is a pure rename, so the order, the null checks and the same-value early return all stay exactly as they are. I'll update the comment so it uses the new names. Every reference to each field across the partial class has to change in the same step, or the build breaks. That includes the declarations, which probably sit in another file and still need a look. A test should confirm that swapping materials still fires destroyed for the old one before created for the new one, and that setting the same material fires neither.